The report export that writes tables into Word documents no longer compiles. The shared routine that writes one table cell has had its optional parameters renamed. The old names were misleading: the "header" flag was also set for note cells, and the font argument is really a font name. Every call in the table-building code still uses the old names. The file also carries stale namespace imports from Civil 3D Land and the Telerik spreadsheet model, and it makes an unqualified reference to `Color`. The report code needs to build again, with the same cell formatting as before.

The table builder in this file writes every cell through writeTableCellToDocument. The grouped header row, the plain header row, row-header cells, totals cells, data cells and the notes row all call it. Each call passes text, alignment, bold flag, foreground and background colour, row and column span, and the report style. It then passes three named optional arguments: isHeaderCell, fontSize and font. The routine's signature now calls these supportMultipleLines, fontSize and fontName, so every named argument using the old names fails to bind. I need to update each call site.

The new name describes what the flag really controls. It was never only about headers: the note cells pass true even though they sit in a notes row, and the blank notes cell under the totals column passes false. So the flag says whether the cell's text may break onto several lines, not what role the cell plays. I keep every boolean value as it is. Grouped titles, column labels, row-header cells and note cells stay true. Totals cells, data cells and the blank totals-note cell stay false. The values passed as fontName are the same style properties as before: PreferredHeaderFont, PreferredTotalsRowFont, PreferredFont and PreferredNotesFont. The fontSize arguments are unchanged too. I could have left the routine's old parameter names in place and avoided touching callers. But keeping a name that is wrong for note cells would invite the next reader to "fix" the notes row to false. Renaming at the call sites is cheap and keeps intent visible.

The imports need care too. Autodesk.Aec.Land.DatabaseServices, Land.Styles, Land.Styles.Descriptions and Telerik.Windows.Documents.Spreadsheet.Model are not used by this code, which only builds flow documents. Removing them shrinks the set of types that can collide. `Color` is likely ambiguous: System.Windows.Media is imported, and some other imported namespace probably also exposes a `Color`. To settle it, I alias Color to System.Windows.Media.Color, which is the namespace this file already uses for media types. ThemableColor already has its own alias, and Paragraph, Table and Section already carry aliases for the same reason.

Other files are being tidied the same way. Those include unused imports, enum members renamed from NoParameter to None, and helper classes renamed from the Rentador prefix to Cvx. One file gets a System.Drawing Color alias because it works with WinForms drawing. I need to check that nothing in this file still refers to a Rentador-prefixed helper. CvxUtilities.SetCellTextCase is already the current name here.

Edge cases mostly concern the chained `.PreferredWidth` assignments. Several calls assign a fixed TableWidthUnit to the cell the routine returns. Renaming the arguments must not disturb that, so the return type must stay the table cell. The grouped header cell spans columnGroupIndexes.Length columns, and the ungrouped label beside it in the same row spans two rows. Those positional span values stay where they are, ahead of reportStyle.

For testing, I would export a report with grouped columns, a header-row column, totals and notes. I would then check the resulting document. Headers, row headers and notes should keep multi-line text. Totals and data cells should not. Each role should use its configured font and size. Column widths and spans should match what the export produced before.